GetMaxPos currently builds its query from the entity's Nr rather than the tool list number it belongs to. So the maximum position it returns can be for the wrong tool list, or 0. It should report the highest Pos for the entity's own ToolListNr.

GetMaxPos runs a scalar query for the maximum Pos in ToolListAddOn, grouped by ToolListNr and filtered with HAVING ToolListNr equal to a value from the entity. Today that value is this.Nr, the record's own number. The grouping column is ToolListNr, though, so the query looks up a tool list whose number happens to equal this record's Nr. The result is probably the max position of an unrelated list, or 0 when no such list exists. That breaks anything that uses it to append the next position. The doc comment repeats the confusion by saying "the current Nr".

The fix is to pass the entity's ToolListNr property into the format string and to correct the comment. The rest of the query stays as it is, including the null-coalescing fallback to 0. I'm not rewriting it as a WHERE clause or switching to parameters, to keep the change focused. It is probably worth checking that ToolListNr is a numeric property on this class so the formatted SQL stays valid. A test should set up add-ons for two tool lists, with Nr and ToolListNr deliberately different. It should confirm GetMaxPos returns the max Pos of the entity's own list, and 0 for a list with no rows.